The weapon that starts out selected should always be the saved primary, no matter which call reaches the weapon manager first. Today it is decided on first use, so it depends on call order. Changing the primary before anything asks for the selection only works because of a hidden side-effect call. Fixing the starting selection when the object wakes would make loadout changes predictable.

Right now `GetSelectedWeapon` picks the selection lazily. On its first call, guarded by `selectionChosen`, it scans `weapons` for the one whose "primary" pref is 1. `SetPrimaryWeapon` works only because it calls `GetSelectedWeapon()` first and throws away the result, which locks in the old primary before the prefs change. Any new path that changes the primary without that call would end up selecting the new primary. The ordering lives in a comment and a discarded return value. That is the cause. I'd rather settle the selection once in `Awake` than add the same guard call to every entry point. Doing that lets the `selectionChosen` flag go, along with the pre-call in `SetPrimaryWeapon`, and `SetSelectedWeapon` simply assigns and activates the weapon.

The prefs read has to stay. This manager's `Awake` may run before the weapons' own, and a weapon not yet awake holds no status. So I'll pull the pref check into a static `IsPrimary` helper and also use it in `SetPrimaryWeapon` instead of `WeaponStatus`. That is only equivalent if `SetStatus` keeps the pref in sync, which I still need to check. If no weapon has the pref set, the selection stays null, as it did before. Callers that count on the selection being chosen lazily need a look. A test should pin down two things. Calling `SetPrimaryWeapon` before anything queries the selection leaves the old primary selected. After `SetSelectedWeapon`, that weapon is returned.